The lobby's arena guide ("The arena is open. Test your party against other players.") is being dropped from the game, together with tutorial steps that show a game text by id. The test of the first character pull still walks through that guide before it reaches the gotcha screen. Once the guide is gone, the test would wait forever for it. The test needs to go straight from the lobby to the first pull.

Right now FirstCharacterPullRevealsAHeroToDrawAgainOrKeep rewrites m_Tutorial from 124706271 to 124704989. That clears three bits: 2 (the first pull's tutorial), 256 (the first pull's guide) and 1024 (the arena guide). After LoginToLobby the test waits for the arena TalkLabel and taps LobbyUI's ArenaButton. It then waits for PvpSelUI's CloseButton and for the server log "game tutorial 1024", and closes the arena before it taps GotchaButton. With the arena guide gone, none of those waits would ever be met. TutorialUI also no longer reads a step's Text attribute, and that is probably what the arena guide's step used. Only Talk lines from the story remain.

I could keep the old value and assert that no arena guide shows. But then the test would depend on bit 1024 being ignored everywhere, including on the server. Instead I want a state where 1024 is already read, so only bits 2 and 256 are cleared: 124706013. The test then logs in and taps GotchaButton at once. The rest stays as it is, so it still pins down that the first pull draws a hero and that its guide (bit 256) plays. The TutorialManager script and the lobby code that raised the arena guide still need a look, to be sure nothing still refers to the Text attribute.